Several test classes each carry their own private copies of the same database and screen helpers. These are parameterised SQL execution, row queries into a DataView, the currently shown screen, and a "screen plus messages" string for assertion texts. The copies have started to drift in small ways. The test suite should have one shared definition of these helpers that every test class uses, so a fix lands everywhere at once.

The same helpers are private in four places. TwoTrackTests and ScreenTests each have Command, Sql, Rows, Shown and Said. OptimiseTests has instance versions of Command, Sql and Rows built on DataDB. FabTests has Shown and Said. The bodies are essentially the same: Command binds values to @p0, @p1 and so on against modDbsUtils.DataDB. Sql runs ExecuteNonQuery. Rows fills a DataTable through a SqlDataAdapter and returns its DefaultView. Shown returns the main menu control when CurScreen is MainMenu, otherwise the ScreenList entry or Nothing. Said joins CurScreen with TestHost.Messages. The TestHost module already holds the shared test state, MainForm() and Messages, so it is the natural home for these. A base class would be the other option, but the test classes already lean on TestHost, and a module makes its public members reachable without qualification.

Inside TestHost I qualify the program's members fully, as Global.TelneDex.modDbsUtils.DataDB and Global.TelneDex.modScreens.CurScreen, ScreenList and ShowScreenTypes, rather than relying on imports. Command stays private and only Sql, Rows, Shown and Said become public. Every class's private copy has to go, or the callers will bind to the local copy and the duplication will remain. Any other test files that carry their own copies probably need the same treatment. No behaviour changes, so the existing tests that call these helpers are the check: they should still compile and pass unchanged.